In DeviceManager, the comments on DeviceSize, CurrentDeviceSize and ApplyDeviceSettings are XML doc blocks (/// <summary>), which is out of step with the plain-comment style used elsewhere. They should be ordinary single-line comments with the same wording, so the codebase stays consistent and easier to read.

DeviceManager has three XML doc-comment blocks. Each wraps a single sentence in /// <summary> tags. One is on the DeviceSize enum, saying screens are classed by short side over long side. One is on the CurrentDeviceSize property, saying it picks the nearest ratio in either orientation. One is on ApplyDeviceSettings, saying it applies the quality of the first matching setting for the platform. The request is only about style. I'll turn each into a single // line and keep the sentence word for word, because the wording is accurate and still useful. Dropping the comments entirely would lose that information. Nothing about behavior changes.

The main risk is tooling. If the project builds XML documentation or an IDE shows these summaries on hover, those tooltips go away. That probably needs a look, since only this file is being converted. There is nothing to test beyond the project still compiling and no doc-related warnings appearing.